After a document object is loaded back from XML, its collection roots come back empty or unlinked. Only the stored root ids survive, so the object does not point at the real document collections of the context's library. The roots should be restored against that library after loading.

The class keeps `_CollectionRootIds`, which appear to be the serialized form of its roots, alongside the live `CollectionRoots` collection of `DocumentCollection` objects. After an XML load, only the ids are filled in. Nothing maps them back to the `DocumentCollection` instances held by the `DataContext_ecm`, so `CollectionRoots` stays stale. The schema group class already does a similar rebuild: after load it re-creates its live collection from the list it read. I follow that pattern. I add a public method that takes the data context, resolves each id through `GetDocumentCollectionWithId`, drops ids that no longer resolve, and assigns a fresh `ObservableCollection`.

There are edge cases. With a null context or null id list, the method returns and leaves the roots as they are. Unknown ids are skipped silently rather than stored as nulls. The load path probably still needs a look to confirm that the caller invokes this method. A test should check that a reloaded object has roots that are the same instances as the context's collections, and that missing ids drop out. The unused `raldelio.system.parameters` using can go.